The animation extension helpers in the LocalExt namespace for SimplePolygon, SpriteRenderer and GameObject are harder to read than they should be. The three scale coroutines name their AnimationNumber parameter `pos`, as if it were a position, even though it drives localScale. The axis-specific convenience wrappers also each declare a throwaway local just to hold a fixed axis flag before forwarding it. I want these cleaned up so the scale code reads as scale code and the wrappers say at a glance which axis they target. Behaviour and the public signatures must stay exactly as they are.

Today each of the three extension groups, for SimplePolygon, SpriteRenderer and GameObject, has a private scaleProc coroutine. It takes an AnimationNumber called `pos`, registers an AddOnFinish callback that clears `norun` and invokes onFinish, and captures transform.localScale once into `tmp`. Each frame it calls Frame(), writes Current into x, y or both depending on xyFlag, and assigns the result back to localScale. The name `pos` is plainly left over from the move coroutines. Anyone reading scaleProc has to translate it mentally, and a careless edit could wire a position value into scale. The public starters already call their parameter `scale`, so the private coroutine disagrees with its own callers.

The wrappers, such as startMoveAnimationX/Y, startScaleAnimationX/Y, the GameObject startMoveAnimationXY and the three-argument GameObject startScaleAnimation, all follow the same pattern. They declare `LocalXYFlag flag = LocalXYFlag.X` (or Y, or Both) and pass `flag` on. The local adds nothing. Passing the enum member directly puts the axis right in the call, next to the wrapper's name, so a mismatch such as an X wrapper forwarding Y stands out.

I am doing a pure rename and an inline, not a deeper refactor. The three scaleProc bodies are near-identical and could be folded into one helper over Transform. That would change the structure of the file and carries more risk than this task asks for, so I am leaving it. Renaming `pos` to `scale` inside each coroutine covers every use: AddOnFinish, Frame, and each read of Current in all three flag branches. I have to be thorough here, because a single missed `pos` would fail to compile rather than silently misbehave. There are no other locals named `scale` in these coroutines to collide with. The parameter is private, so no callers elsewhere depend on its name. The starters pass it positionally, probably.

The edge cases are semantic. I must keep the else branch writing both x and y, since the Both behaviour depends on it. The comment above the GameObject scaleProc says Both sets x and y to the same value and z is kept. The comments above the other two say scale is captured once, so the unanimated axis and z keep their start values. The code must still match both comments. The capture of localScale before the loop stays where it is. Inlining the flags must preserve each wrapper's exact argument order and its null-versus-onFinish choice. The SimplePolygon and SpriteRenderer X move wrappers forward onFinish while their Y ones pass null, and I am not changing that asymmetry in this task. The GameObject move wrappers forward range or rangeX/rangeY unchanged.

Nothing outside these methods needs to change. Public method names, parameter lists and overload sets are untouched, so call sites elsewhere in the project compile as before. The move coroutines keep their own names. I am only touching the scale ones and the wrapper bodies.

For tests, I want each wrapper pinned to the axis it claims. Running startScaleAnimationX on each target type should change only localScale.x and leave y and z at their starting values. The Y variant should change only y. The GameObject overload without a flag should set x and y to the same value and keep z. On the move side, startMoveAnimationX with a callback should still fire onFinish when the animation completes. These tests would have passed before this cleanup as well, which is the point: they confirm it changes readability only.